On the current-account transactions screen (CariIslemler), two refusals have to hold every time. When risk control is on (RiskKontrol = 'E'), a debit that takes a card's balance past its risk limit must be rejected with the risk-limit message and nothing saved. A locked card must not take a debit even when the user types its code instead of picking it from a list. Only a collection or credit is allowed, and the locked-card message is shown. Both rules protect customers' credit exposure, and neither is pinned by a test today.

The customer tests already drive the screen end to end. They log in with Giris, open the form, fill it through YeniIslem or by hand, raise btnkaydet's Click, and then check both the message boxes collected in Ui.Boxes and the rows left in TBLCARIISLEMLER. Nothing yet covers the risk limit or the lock. The lock case worries me most. When a card is entered by code, CariKoduTextBox's LostFocus does the lookup and fills CariAdiTextBox. If that path loads the name but not the card's lock state, the save check probably never sees the card as locked. I still need to confirm whether that lookup carries the lock flag the same way the list selection does. If it doesn't, the form code needs a fix alongside the test.

For the risk case, I set up a card with a limit of 100 through the Card helper and turn on RiskKontrol in TBLYETKILER. A 150 debit on an empty balance clearly exceeds the limit. The exact boundary (equal to the limit) is left alone, because I'd rather not guess whether the comparison is strict. The test asserts that the only box shown is "Risk Limiti Aşılmaktadır.İşleme Devam Edilemez!" and that TBLCARIISLEMLER stays empty. That way a message shown after the row has already been written still fails.

For the lock case, I deliberately skip YeniIslem and type the code into CariKoduTextBox, then raise LostFocus. Asserting that the name becomes "ALFA MARKET" proves the lookup really ran before the save. After that I enter a 50 Borç and save. I expect exactly the locked-card message and zero rows. Checking for exactly one box catches any earlier or extra prompts, such as a stray risk warning. The Card helper probably needs to accept risk and kilitli arguments if it doesn't already.